The XML doc summaries on the device-client tests start with codes such as "D34:", "D3, D4, D31:" and "D32:". These codes mean nothing to a reader of the test file, and nothing in the code explains what they refer to. The summaries should describe the behaviour each test checks in plain sentences, with no cryptic prefixes, so that anyone reading or maintaining the tests can understand them without outside context. Other files probably carry the same prefixes and should get the same cleanup.

Several test methods in this class have doc summaries that open with reference codes: "D34:" on ScanHistoryReadsTheDevicesScanCalendarAndScan and LogEntriesOfADayComeFromTheDevice, "D3, D4, D31:" on the cubes-and-objectives test, "D31:" on SetActiveObjectiveNamesTheObjectiveAndTheUser, and "D32:" on UpdateLicensesSendsTheFileAndReportsTheDevicesRefusal and DeviceTimeAndMachineNameComeFromTheStandardService. Each code is followed by a sentence that already states what the test checks. The codes give a reader nothing, because nothing nearby says what D-numbers index. A reader left guessing may assume there is a tracking document the tests depend on.

I plan to drop the prefix and capitalise the first word of what remains, so each summary stays a complete sentence. I also considered spelling the codes out or moving them into a trait attribute. That would keep the link to whatever they point to, but I cannot describe that link from the code, and it would give the tests a dependency nobody maintains. Plain prose is enough, since the method names and the remaining sentences already say what matters. The multi-line summary on the objectives test keeps its second line ("and the device is asked once.") as it is.

No behaviour changes. The Route helper, the SOAP envelope setup and the [Fact] attributes stay the same, so no new test is needed. The existing tests only need to keep compiling and passing. I will search the rest of the project for the same "D<n>:" pattern in comments and summaries and clean those the same way, so the convention disappears everywhere and not just in this file.